The thorn worm arena setup won't build. The C# compiler rejects the statements that give each giant thorn worm its smaller override home rectangle, because each whole assignment is wrapped in an extra pair of parentheses. I want this code to compile again with the same behaviour: both worms keep the arena rectangle as their normal home area and as their small override home area.

For both xThornWormA and xThornWormB, the code sets recHomeRectangle. It then casts xBehaviour with "as Behaviours.GiantThornWormAI" and sets recOverrideSmallHomeRec to the same Rectangle(242, 296, 538, 338). The second statement has an outer pair of parentheses around the whole assignment. In C#, a parenthesized expression cannot stand as a statement. Only assignments, calls, increments, decrements, awaits and object creations may, so the compiler reports CS0201 here. The inner parentheses around the cast are needed so the member access binds to the cast result. The outer pair is the fault. I'll drop only the outer pair and leave the values and order as they are. A temporary variable or a direct cast would also work. But that would change the failure mode: a direct cast throws InvalidCastException where "as" gives null. It would also make the edit larger than the fix needs.

The same pattern probably shows up elsewhere. The PairPhasemen call in the Phaseman setup no longer has the outer pair, but other setup code should be searched for wrapped statements too. If the behaviour is ever not a GiantThornWormAI, the "as" cast still gives null and the assignment throws, just as before. A test should confirm the project compiles, and that after setup both worms' recOverrideSmallHomeRec equals their recHomeRectangle.